Two help buttons on this form, "What Are Surveys?" and "What are Average and Majority?", do nothing when clicked. Clicking each should open its help window, so users can learn what surveys are and how average and majority scoring differ while configuring a game.

Right now the form has btnSurveyHelp and btnAvgvsMajority laid out in the designer with their captions, but neither has a Click handler wired up, so pressing them does nothing. The help forms already exist as singletons reached through frmHelpSurveys.Instance and frmAvgMajorityHelp.Instance. The only thing missing is the glue between the buttons and those forms. I add two handlers next to the other event handlers. Each one calls Show(this) on its help form's Instance. Passing the form as owner keeps the help window above the settings form without blocking it, which is why I use Show rather than ShowDialog. The user can read the help while still adjusting settings.

The designer file also needs the Click subscriptions for both buttons. Because I go through Instance, repeated clicks should probably reuse one window rather than pile up copies, but I still need to check how those Instance getters treat a disposed form. A test should click each button and confirm the matching help form appears with this form as its owner.